Void-ticket "nothing to void" history entries are classed as AccessAllowed, which implies a permission decision when nothing about access happened. The history log should show this outcome as a plain informational entry so filters, colours and reports group it with other ordinary action results.

HistoryItemVoidTicketActionNothingToVoid, id 5047, currently carries WorkHistoryItemClassEnum.AccessAllowed in three places: the private ItemClass constant, the base constructor call, and the FastRecord call in Record. That class is borrowed from access-control semantics. Finding nothing to void is just an informational result of the action, so it belongs under Info. The same reclassification is happening across sibling items such as void-ticket success and the itinerary-remark and Zenbevia writes, where successes become Info and failures become Error. I am keeping this one consistent with them.

All three spots must change together. If they do not, newly recorded rows would disagree with how the type describes itself when displayed. SpecialIndicatorEnum.None and the empty Data payload stay as they are.

Rows already stored with AccessAllowed probably keep that class, so any readers that filter on class still need a look. A test should check that Record writes id 5047 with class Info, and that a new instance reports Info.